The grid painter keeps its grid-lines pen in a wrapper type that no longer matches the pen wrapper the rest of the GridEX rendering code uses. Grid lines should again be created, drawn in the configured grid line colour (including when printing) and released cleanly.

Right now the `gridLinesPen` field and the `GridLinesPen` property are typed as `JNSBG`. The property lazily builds one from a colour and `controlStyle`. For a `GridEXPrintDocument` owner, that colour is the print document's `GridEX.GridLineColor`. Cleanup calls `cjt()` and then nulls the field. What these short names mean is unclear, but the wrapper the surrounding code is moving to is `JNSAL`. It takes the same colour-and-style constructor and releases itself through `cln()`. So I am switching the field, the property type, the construction and the release call together. Converting between the two wrappers at the property boundary would just leave two pen types in play for one purpose.

The lazy creation and the null check before release stay as they are, so a second cleanup remains harmless. Any consumer of `GridLinesPen` probably needs a look to make sure it accepts the new type. A test should pin down three things: grid lines get the `GridLineColor` on screen and in print, the pen is created only once, and cleanup leaves the field null.